Stream Deck tool keys are less reliable than they should be. Profile validation rejects `callavia.tool.select` keys for tools that the studio can actually select, among them Interact, Selection, VectorEraser, Line, Arrow, Rectangle, Circle, Image, Browser, Map, Model3D, Media, ScreenCapture, Camera and WebRTC. The exact-spelling check on tool names and the remembered shape tool both depend on how an enum value turns back into text.

Every place that turns a tool into text should produce the tool's declared name, so that a profile key that passes validation also works in the dispatcher, and the stored shape preference stays stable.

Today the dispatcher's tool-selection path parses the argument with Enum.TryParse, case-sensitive. It then requires the argument to equal tool.ToString() exactly, which keeps numeric strings such as "3" and other case spellings out. ToString is used again for StreamDeckSettings.IsShapeTool, for preferences.SelectedShapeTool when a shape is applied, and in RememberObservedShape.

The validator uses the same round trip, and the radial drawing menu builds its key binding and its snapshot's CurrentTool from ToString too. All of these places depend on ToString giving exactly the declared member name. If any InkTool members share an underlying value, or the formatting ever differs from the declared name, the check would reject a legitimate name. The stored shape tool could also flip between spellings. I am not sure which of these actually happens, so I want one source of truth instead of each call site relying on ToString.

I'll route every tool-to-text conversion through a single Name() helper on InkTool that returns the declared name. I'll use it in the parse check, IsShapeTool, SelectedShapeTool and RememberObservedShape here, and in the validator and the radial menu as well. Patching one site would leave the validator and the dispatcher disagreeing about the same string. The validator's SupportedTools set also has to grow to cover the selectable tools listed in the task.

Tests should pin down several cases. Every supported tool's name round-trips through validation and dispatch. "3", comma lists and wrong-case names are still rejected. NavigationPair and EraserPair still pass validation. Pressing Selection while Selection is active still switches to Interact. The remembered shape string equals the declared name.